The map overview needs its own camera, and the world camera has nothing to support one. Today CameraManager can only turn the world camera off and centre it on a floor tile. Players need a map that shows the whole floor and can be zoomed in up to four times closer. They need to be able to drag it without leaving the floor, and to see markers for the headquarters, islands and resources in the right places. Picking a spot on the map should bring the world view there on return. Without this the map panel cannot show anything useful.

CameraManager now holds a single camera, `cam`. It can be switched off, and `CentreOnFloorPosition` moves it over a tile while keeping its depth. The map overview panel turns the world camera off in map mode, and the tests check that `cam.enabled` is false while the map is open. So the map cannot be drawn by reusing `cam`. Reusing it would also lose the player's world position. I am adding a second camera, `mapCam`. The manager drives it, and the map's drag and zoom leave `cam` alone, so the world view stays where the player left it unless a map focus point is chosen.

The zoom is kept as a plain factor from 0 to 1, matching the panel's slider, instead of a pixel scale. `SetZoomFactor` clamps it. `CustomMapCameraUpdate` turns it into `mapCam.pixelsPerUnit`. The base scale is the smaller of view width over floor width and view height over floor height, so the whole floor fits at zoom 0. That base is multiplied by 1 at zoom 0, rising to `MAX_MAP_ZOOM` (4) at zoom 1. The panel probably calls this update every frame it is open. That is also where I clamp the camera position.

The clamp works one axis at a time. If the view spans at least the floor on that axis, the camera is centred at half the floor size. This covers zoom 0, where one axis fits exactly and the other shows spare room. Otherwise the camera centre is held between half a view and the floor size less half a view. This runs after any drag or zoom. `MoveMapCam` can therefore move freely by the world difference between the last and new drag points, and the next update pulls it back inside the floor. An edge case still needs a look: the clamp assumes the floor runs from 0 to its width and height in world units, with tiles at whole coordinates. That matches how `CentreOnFloorPosition` places the world camera, but I should check it against how tiles are actually drawn.

For markers, `GetPosForWorldObj` asks `mapCam.WorldToViewportPoint` for a tile instead of recomputing the scale and offset by hand. That way markers can never drift from what the camera draws. Both the drag and the focus point go through one helper that scales a 0-to-1 map point by the view size and calls `ScreenToWorldPoint`. `SetMapFocusPoint` remembers the world position under a chosen map point. `CentreOnMapFocusPosition` later moves `cam` there, keeping its depth, probably when the player leaves the map.

Other parts change alongside this. The panel drives the zoom slider and the drag, and group centres provide the spots where island and resource markers are placed. The tests should pin down a few things. The headquarters marker's anchored position on the 12 by 8 floor must be right at zoom 0 and must change as expected at zoom 0.5. A slider change outside a zoom gesture must leave the factor at 0. Closing the map must turn the world camera back on.